In the Solritix.Api wrappers, both `GetYDeclaredInfo` overloads (the one taking a tax period start and end, and the one taking a filing date `sbrq`) put the result of `DeclareState.GetYDeclaredInfo` into a throwaway local and then return it. Tidy these methods so they read directly, with no change in behaviour.

Each of these wrappers calls `DeclareState.GetYDeclaredInfo`, stores the result in `data`, and returns `data` on the next line. The local does nothing. It isn't checked, logged or turned into a Result. The existing comment says the list is returned as is so that an empty or null outcome does not become a failure message. Returning the call's result directly makes that pass-through plain to see. I'll keep the comments, since the first one explains why there is no Result wrapping.

What the caller gets stays exactly the same: a null list is still null, an empty list is still empty, and any exception from `DeclareState` still propagates. The signatures don't change, so callers need no edits. I could also turn these into expression-bodied members. I'll keep the block bodies instead, so they match the style of the nearby methods and leave room for the comments. A test only needs to check that each overload still returns what `DeclareState` gives back, including null and an empty list.